Serial profiles built from a URI query reject lowercase or mixed-case values for parity and stop bits. For example, "parity=even" or "stop-bits=two" is treated as invalid, and only exact enum casing such as "Even" works. These values should be accepted regardless of case, since users typing URIs naturally use lowercase.

In UriQueryProfileData, the parity getter reads the "parity" entry from QueryDict, falling back to "None", and passes it to Enum.TryParse without an ignore-case argument. That overload compares case-sensitively, so "even" fails and the getter returns null. The stop-bits getter has the same problem: "two" misses the enum match, and after that only the numeric step is left. That step is numeric parsing, so the word value fails there too. The fix is to call the TryParse overload that takes an ignoreCase flag and pass true in both places. I prefer this to normalizing the string by hand, because it keeps the numeric-string acceptance that the existing comment relies on and leaves the "1.5" fallthrough unchanged.

The defaults "None" and "One" still parse. Tests should check that "even", "EVEN" and "Even" all give Parity.Even, and that "two" and "Two" give StopBits.Two. They should also confirm that "2" still matches, that "1.5" still goes through the numeric path, and that garbage still returns null for parity. Other enum-parsing getters in the file probably need a look for the same issue.